The line graph window still refers to the cell selection and cell data types by their old names, NodeSelectCell_info and SelectedCellData. The rest of the app is moving to the "manual"-prefixed versions of these shared types, for example in the drawing helpers, which now take manualNodeSelectCell_info and manualFastGridSize_info. The window should accept and work with the renamed types, so callers can open it and feed it data without converting between two sets of types. Its behaviour should not change.

Today LineGraphWindow names the old types throughout. The backing field and public NodeCell_info property are typed NodeSelectCell_info, the constructor takes one, and InputDataSet is an array of SelectedCellData. That array is built in init_inputDataSet, and set_GraphData takes a List<SelectedCellData>. The drawing helpers in the other file already take manualNodeSelectCell_info and manualFastGridSize_info. So any code passing the same selection to both the drawing helpers and this window would have to deal with two different types. I want the window to use manualNodeSelectCell_info and manualSelectedCellData everywhere: the field, the property, the constructor parameter, InputDataSet, the init_inputDataSet signature and its array and element creation, and set_GraphData's parameter.

I could keep the old names and add a using alias, or a conversion layer at the window's edges. I would rather not do either. It leaves two names for one concept and hides which type callers really need. A straight rename keeps the public surface of the window in line with the rest of the code. The logic stays as it is. init_inputDataSet still sizes the array by Cell_Count and fills it row by row from Start_Row..End_Row and Start_Col..End_Col. It therefore still depends on Cell_Count matching that range, and set_GraphData still matches values to lines by index.

Every caller that constructs LineGraphWindow or calls set_GraphData probably needs a look, since it now has to pass the manual types. A test should pin down that a selection of rows 1..2 and columns 3..5 gives six entries in the order (1,3),(1,4),(1,5),(2,3),(2,4),(2,5). It should also check that data passed to set_GraphData still lands on the matching lines by index.